In the LinkDot level editor, erasing a drawn flow does not give its colour back. The colour's dot button stays disabled, so that colour cannot be drawn again. Erasing a flow should free its colour for a new flow. The saved level should still hold only the flows that remain.

Right now an erased flow probably stays in `flows` and still counts toward `flowCount`, and its colour stays in `usedColors`. That is why `SaveBtnClicked` filters: it keeps flow i only when every cell still has `usedColors[i]`, which skips flows whose cells were cleared or taken over. I want the erase path in Cell to do the bookkeeping itself. It will make the dot for `usedColors[pickFlow]` interactable again, remove that entry from `usedColors`, and rebuild `flows` without the erased entry, padding with a null slot so the array keeps its length. Then it decrements `flowCount`.

With that in place, the first `flowCount` entries are always live, kept flows. The colour check in save becomes redundant, so I drop it and write every flow below `flowCount`. Keeping the check would only hide bookkeeping bugs. Indices shift after an erase, so `flows[i]` and `usedColors[i]` must stay aligned, and removing the entry from both at the same index keeps them aligned. A test should erase a flow, confirm its dot is interactable again, redraw that colour elsewhere, and check that `flowCount` is 1 and that `flows[0]` is the new path.